A glass under a running faucet is treated as full as soon as its liquid level reaches full height, even while the level is still narrow. If the faucet is turned off and back on at that point, the glass should keep filling until it is genuinely full. The existing faucet test should cover this case.

In GlassForPouringController, the "full" branch, which logs that the glass is full and calls GlassSingleton.Instance.SetBase, checks only LiquidFill.parent.localScale.y against maxFillHeight. A level that is tall but not yet wide therefore counts as full. The fix is to also require localScale.x to reach maxFillHeight. I prefer this to adding a separate width threshold because the fill already grows on both axes, and the same limit keeps the rule simple. I will put that change in the controller. The test in this file has to reproduce the narrow-but-tall state.

In GlassUnderARunningFaucetFillsWithItsLiquidAndAnotherFaucetReplacesIt, I start "Fill level" at a scale of (0.5, 0, 1) so it starts narrow. After dragging the glass under the faucet, I let the engine run 3 seconds, which should probably be enough for the height to climb. Then I click "Milk Tea" twice to turn it off and back on. The test should show that filling resumes and "Next" eventually appears. The existing checks on Base and BaseColor against Scenes.Colors[0] stay as they are.